The consumer-side spellings of the checked entities don't behave like a hierarchy. Each one, such as the consumer's EC_CHECKED_TYPE or EC_CHECKED_MEMBER_METHOD, only extends its counterpart in the compliance checker engine. It is not related to the other consumer interfaces.

As a result, code written against the consumer names cannot treat a checked assembly or type as a consumer checked entity, or a checked method or field as a consumer checked member, without casting. Consumers should be able to use these names with the same parent–child relationships the engine's entities have, so ordinary upcasts and overloads work.

In the IxbeNix.MetadataConsumer namespace, each checked-entity interface is an empty interface. Its only base is the matching interface in IxbeNix.ComplianceChecker.Engine.entities. The doc comment says these are "the same classes" as in the engine under the consumer's spelling.

Through the engine bases, a consumer EC_CHECKED_ASSEMBLY is an engine EC_CHECKED_ENTITY. It is not a consumer EC_CHECKED_ENTITY. The same gap exists between the member kinds (field, method, property, event, constructor) and the consumer EC_CHECKED_MEMBER. It also exists between the abstract and static type interfaces and the consumer EC_CHECKED_TYPE. Anyone who writes a method taking the consumer EC_CHECKED_MEMBER cannot pass it a consumer EC_CHECKED_MEMBER_METHOD without a cast. That defeats the purpose of offering a consumer spelling at all.

The fix I want keeps the engine interface as the first base and adds the consumer parent as a second base. The resulting consumer hierarchy is:
- EC_CHECKED_ASSEMBLY, EC_CHECKED_TYPE and EC_CHECKED_MEMBER extend EC_CHECKED_ENTITY.
- EC_CHECKED_ABSTRACT_TYPE and EC_STATIC_CHECKED_TYPE extend EC_CHECKED_TYPE.
- The five member kinds extend EC_CHECKED_MEMBER.

This is probably the same shape the engine uses. I still need to look at whether the engine's EC_STATIC_CHECKED_TYPE really derives from its EC_CHECKED_TYPE, so the consumer tree doesn't claim a relationship the engine lacks.

The code suggests another route: drop the consumer names and have callers use the engine interfaces directly. That would break the consumer-facing vocabulary the file exists to provide. A using alias wouldn't help either, because aliases don't cross assembly boundaries. Adding the consumer parent as an extra base keeps both views consistent.

Interface diamonds are legal in C#. Since the consumer interfaces declare no members of their own, there is no ambiguity: the engine members still arrive through both paths as the same members.

Existing implementers of a consumer leaf interface pick up the new parents automatically. They must already implement the engine parent, and the consumer parent adds nothing beyond that, so nothing should stop compiling.

I'm leaving EC_CHECKED_CACHE, EC_CHECKED_ENTITY_FACTORY and EC_CHECKED_REASON_CONSTANTS alone. They are not part of the entity tree.

One risk is overload resolution. Code with overloads on both the consumer EC_CHECKED_ENTITY and a consumer leaf could now pick a different overload, or report an ambiguity it didn't before. That probably needs a quick search of callers.

A test should pin the relationships down with reflection. For every pair in the tree above, typeof(parent).IsAssignableFrom(typeof(child)) should hold. Each consumer interface should also still be assignable to its engine counterpart. A negative check is worth including too: a member kind should not become assignable to the consumer EC_CHECKED_TYPE. That guards against wiring a parent into the wrong branch.